A saved lives count at the top of its range, 100, comes back one lower when the menu reopens. Also, switching to the mode whose start gun is "DBShaka" keeps the previous mode's gun system instead of its own fixed "Start" gun. Both should hold their correct values.

When the menu restores saved host options, a positive lives count is refreshed by calling ChangeLives(1) and then ChangeLives(-1). The idea is that the value ends where it began and the label is redrawn. That fails at the upper clamp: at 100 the step up is probably held at 100, and the step down then leaves 99. A step of 0 redraws the label without moving the value, so it holds at any count. I still need to check that ChangeLives with 0 does not trip its skip-zero handling. The negative, infinite branch stays on ChangeLives(-1).

The mode case that sets startGun to "DBShaka", top speed 0 and acceleration 5 never sets gunmode. That mode then inherits whatever gun system the previous mode had. It should set gunmode to "Start" like the other fixed modes. Tests should pin down two things. First, a saved 100 survives a reopen. Second, this mode reports "Start" whichever mode came before it, and ChangeGunSystem leaves it unchanged.